The latency chart in the logical drive view calls the shared Y-axis range helper with an option named as if it switches the chart to a logarithmic scale. That name probably doesn't match what the option really does for small values like average disk seconds per I/O. The option should be named for its actual effect, so readers and future callers aren't misled about how this chart's Y axis behaves.

In both places where LogicalDrive sets the range of ChartLogicalAvgIOMs, it takes the largest of the read and write latency lists, each scaled by c_MAX_ADJUSTMENT_FACTOR. It then calls UIHelper.SetChartYaxisRange(0, largest, ChartLogicalAvgIOMs, logScale: true). The latency values come from ListAvgDiskSecRead and ListAvgDiskSecWrite, so the maximum can be a very small number. My reading is that the flag lets that tiny maximum stand rather than rounding it up to some floor, and that it does not turn on a log axis. I am renaming the helper's parameter to allowTinyMaxY and updating both call sites here to pass allowTinyMaxY: true. Adding a real log-scale mode would change behaviour, and that isn't what I want. The comment above the first call still says the chart "asks for a log scale", so I should check whether that wording needs updating too.

Because these calls use a named argument, every caller of SetChartYaxisRange that passes the old name has to be updated in the same change, or the build breaks. While I am in UIHelper, the MySqlDeadlocks caller of GetChildren now passes true positionally instead of tryToStopBindings: true, probably because that parameter's name is changing as well. A test should confirm that the latency chart's Y maximum still follows small sub-unit values exactly as it does today.